When a raw VISA write to the modem is followed by a status read that itself fails, the failure is missed. The check only looks at whatever value the read left behind, which may be zero. That lets a broken modem exchange pass as a success. A failed status read should be treated as a modem read error.

After each raw VISA write, the code calls VisaRead("%d", out error) and checks only whether error is nonzero. VisaRead reports failure through its bool return value, but its summary says callers ignore that return. On failure, the caller just sees whatever out value viScanf left. If the read fails and error happens to be 0, the write path carries on as if the status were fine. The next command could then also read a stale reply, which is exactly what this read is meant to prevent.

The fix is to fold the return value into the existing check. The condition becomes "read failed, or error is nonzero", and it leads to the same Logger.Error and ApplicationException. I'm not changing VisaRead or its other callers. I'm only updating its summary to say that the modem write is the one caller that checks the return. In the read-failure case, the logged error code may be meaningless, which is acceptable. A test should make VisaRead fail while leaving error at 0, and assert that ApplicationException is thrown.